The support-tickets address detail form still imports the old BelleTra.Basis namespaces and inherits the old BelletraForm base. The shared base library now lives under Quatero.Basis with an EvrovanForm base, so the form must follow the rename to keep building and behaving the same.

AdrDetailsSupportTickets currently imports BelleTra.Basis.Datentypen, BelleTra.Basis.Datenbank and BelleTra.Basis.Datenbank.SQLConnect. It inherits BelleTra.Basis.Forms.BelletraForm. In its constructor it adds btnPrev and btnNext to BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen, so navigation stays usable while the base form toggles enabled state. The base library has been renamed, and sibling forms such as the Dokumente and Reservieren details are moving the same way. Those other forms now use Quatero.Basis namespaces, inherit Quatero.Basis.Forms.EvrovanForm and use EvrovanFormContorlsEnabledOption. Left alone, this form would reference types that no longer resolve.

The change is mechanical. I switch the three imports to Quatero.Basis, change the base class to EvrovanForm, and rename the option property in the two Add calls, keeping the misspelled "Contorls" because the base still names it that way. I keep the Imports statements rather than fully qualifying the types. Anything else in the file that still uses Belletra-prefixed base members probably needs a look too. A check should confirm the form compiles and that btnPrev and btnNext stay enabled when the form disables its controls.